When several block animations run at once (game over, a bomb's deletes, blocks moving after a clear), the code that waits for them lags behind the last animation, seemingly by more frames the more blocks there are. It should carry on in the frame the last animation ends, whatever the block count.

In the game-over routine each animation (StartDeleteEndGame per block, StartHide per placeholder, player.StartEndGame) is started at once, and the Coroutine handles are then yielded one after another. Those yields are sequential. Once the first has been waited on, the others have probably finished too. Yielding on a finished Coroutine still seems to cost a frame, so setting state to Ended and raising game over slips later in proportion to the number of blocks. The same pattern appears in the bomb panel and in Grid's move step. A WaitAll extension on MonoBehaviour fixes this in one place. It starts each routine wrapped so that it decrements a shared counter, then polls until the counter hits zero.

Here I pass the unstarted IEnumerators and yield StartCoroutine(this.WaitAll(animations)). Each routine still gets its first MoveNext when the wrapper starts, as StartCoroutine did before. An empty list ends without waiting a frame. A routine that throws never decrements the counter, so the wait would hang. The inner routines run on this behaviour, so it must stay active. A test should check that Ended is set, and game over raised, no later than the frame after the last animation ends, even with many blocks.